When the recovery tool runs on a machine whose regional settings read dates as day/month/year or another order, the 1/1/4500 "no date" check on appointment and journal items no longer behaves the same way as on a US-English machine. On some locales the text may not parse at all, or parse to a different date. Either way, unset dates risk being copied onto the recovered item, or real dates risk being treated as unset. The sentinel comparison should give the same result on every machine, whatever the user's culture, so recovered items carry the same date fields everywhere.

Right now every date field on the appointment item is compared against DateTime.Parse("1/1/4500 12:00:00 AM") before being copied onto rdoAppObj. That covers DeferredDeliveryTime, ExpiryTime, FlagDueBy, ReceivedTime, ReminderTime, ReplyTime, SentOn, Start and End. The same check guards the ClipStart, ClipEnd, CommonStart and CommonEnd values that go through set_Fields with MAPI named-property strings. The comment above the first check already admits the problem. The parse uses the current culture, so the comparison only works where the string is read month/day/year with an AM/PM designator.

The cause is culture-dependent parsing of a fixed sentinel. Under a culture with a different date order, "1/1" may still happen to come out the same, since day and month are both 1. But the "12:00:00 AM" part and the whole pattern are not guaranteed. Some cultures have no AM designator or expect a different separator, so the parse may throw or produce something other than midnight of 1 January 4500. If it throws, the whole copy path fails. In the Clip and Common blocks the try would catch it, and the field would just be skipped. If it produces a different value, every real sentinel compares as "not equal" and the 4500 date gets written onto the target, which is exactly what the check is meant to prevent.

I want the comparison to be independent of the machine. The smallest change that does that is to pass CultureInfo.InvariantCulture to each Parse call, fully qualified as System.Globalization.CultureInfo so I don't need to touch the using directives. The invariant culture reads "1/1/4500 12:00:00 AM" as month/day/year with AM, which matches the value the old code produced on US-English machines, so behaviour there stays as it is. I considered replacing the string with a constructed date or a shared static field. That would be cleaner, but the neighbouring comments insist that the identical sentinel string be kept across every comparison and both methods. Keeping the string and only pinning the culture respects that and keeps the change mechanical and easy to review. A shared constant can come later.

I also update the comment above DeferredDeliveryTime so it no longer warns about culture dependence. It should say instead that the string is read with the invariant culture. The comment on the Clip and Common block about other dates meaning unset stays as it is.

The same pattern exists in the other appointment copier and in both journal copiers. Those carry the same sentinel for DeferredDeliveryTime, ExpiryTime, FlagDueBy, ReceivedTime, ReminderTime, SentOn, Start and End, and where present ReplyTime. Every one of them needs the same invariant-culture argument so all paths agree. Any other item types that use this sentinel probably need the same treatment, and I should search the project for remaining culture-sensitive parses of this string.

A test should set the thread's CurrentCulture to something like de-DE or en-GB and run a copy with an item whose date fields hold the 4500 sentinel. It should check that those fields are left untouched on the target and that nothing throws. A second case should use an ordinary date and confirm that it is copied. Running the same cases under en-US pins down that the existing behaviour there is unchanged.